After switching from an open order to an empty table, the order form shows no lines, but pressing the pending-save button can still write the previous order's products onto the new, empty order. Selecting an empty table must start a genuinely empty order, so that saving it stores no lines and keeps the other table's goods off this order.

When the form clears itself for a new or empty order, it calls ftn.ClearControl on grpDH and pnlKH and sets dtgSP_bg.DataSource to null. It never resets dt_SP, the table that holds the order lines. The grid looks empty, but the save path probably still reads dt_SP, so btnCheck can save the lines of the table that was selected before. The fix is to set dt_SP to null wherever the form is cleared, at both clearing sites, and not to guard each save path separately. That keeps "no lines" meaning the same thing for the grid and for every save.

This test opens a table that has an open order with one product, then selects an empty table. It already checks that the order number matches the 1.DHnnnn pattern and that no lines are shown. I will also press btnCheck and check that Shop.Lines is still null afterwards, so stale lines cannot come back through the save. The existing checks on the customer-potential and attitude combos stay as they are. I also call Shop.Plan before the UI runs, probably so the form has what a save needs. Exactly what it provides still needs a look.